The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to the framework entry point as plain `Main` inside their `TypeInfos` overrides. That name can resolve to some other `Main`, or be ambiguous, so the wrappers break or bind to the wrong type. Every wrapper should reach the framework's `Main` no matter what else is in scope.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed type index. Examples are 12742u for `hkpConstrainedSystemFilter.MustEndWithSemiColon`, 7285 for `hkpCylinderShape` and 16052 for another wrapper. Because `Main` is unqualified, the compiler resolves it by scope from inside `NetScriptFramework.SkyrimSE.Implementations`. If a type or member named `Main` exists nearer in that lookup, or comes in through a using, the expression binds to it and the lookup breaks. This probably comes from a game type or generated name clashing with the framework class.

I'll write the full `NetScriptFramework.Main` in every wrapper. I could instead add a using alias to each file or rename the clashing symbol. But an alias still depends on how each file's usings are set up, and renaming touches game-facing names. The only edit is the qualifier. The index numbers and the `Cast<T>` bodies stay as they are. This has to happen in every implementation file, including the ones that use the `nint` signatures. A compile of the whole project checks it, and a spot test should confirm `TypeInfos` still returns the entries for a known index.